The form field that holds the trámite currently being worked on is called tramiteInmPruebita, a leftover test-style name ("pruebita" means "little test"). It is used across several INM forms, including the notification flow that looks up the applicant's e-mail and the mass-notification loop. The name misleads readers into thinking it is scratch or test data. Rename it everywhere to something that says it is the active trámite, with no change in behaviour.

Several Inm forms use the field tramiteInmPruebita. In this file, the mass-notification loop over ListaTramiteNotificarMasiva loads each trámite with TramiteInmLeer into that field and passes it to NotificarSine. When the SINE notice succeeds, the code reads the applicant for the e-mail from the field through ExtranjeroLeer(tramiteInmPruebita.IdPersona), not from the NumeroTramite it was given. That hidden dependency is already awkward, and the "Pruebita" name makes it look like debugging leftovers that someone might delete or bypass. I'm choosing a pure rename to tramiteInmActual and keeping the data flow exactly as it is. Passing the trámite explicitly or reading the person from NumeroTramite would be tidier, but it would change behaviour, so I'm not doing it here.

Each form declares its own private field, so the rename has to happen in every declaration and every use, and the two must match. That covers the button handlers, BloquarDatosObservados_3_Obs and its sibling, the biometric-observation handlers, cmdDenegar, and the comments that name the field, which must stay accurate. I still need a project-wide search for any remaining reference, including designer or partial-class files. A stale name fails to compile, so the build is the main check. Beyond that, a quick manual pass through mass notification and the document, requirement and route buttons should confirm they act on the same trámite as before.